The error panel's initial list of errors can come up in a different order from the aggregated error status collection. The panel should show the items in the same order as the source collection, so the display is predictable and later collection-change notifications line up with the right rows.

At construction the view model takes a snapshot of ErrorAggregationSingleton.Instance.Status. It runs AsParallel().Select to wrap each entry in an ErrorItemViewModel, then ToArray into RpErrorStatus.Value, and only after that attaches Status_CollectionChanged. PLINQ without ordering is free to return results in any order. So the array can be shuffled compared with Status. That makes the displayed order nondeterministic. It probably also breaks any index-based handling in the change handler, which likely assumes the snapshot mirrors the collection's positions.

I'm adding AsOrdered() after AsParallel(). That keeps the parallel construction of the view models but forces ToArray to keep source order. Dropping AsParallel entirely would also work and may be cheaper for small lists, but I'm leaving that choice alone for now. A test should fill Status with several distinct entries, construct the view model, and check that RpErrorStatus.Value matches Status element by element, in the same order, every time.